The card upgrade popup misbehaves in edge cases. If the panel closes itself while refreshing on open, the show path keeps going and runs the opening effect setup on a closed panel. For rarities with no star effect, the dark overlay stays up, and the completion callback of the upgrade effect never fires, so follow-up logic is skipped. The panel should clean up and finish in every case.

When the panel is shown with args, it calls UpdatePopUpgratePanel with the PokemonSkillInfo and then goes straight on to scale EftTrans and set up the opening effect. Inside the refresh there is a branch that dispatches ePopCardUpgratePanelClosed and calls Show(false). The caller can't tell this happened, so it keeps animating a panel that was just closed. I'll set a private field, _closedOnRefresh. The show path clears it before the refresh, the close branch sets it, and the show path returns early when it is set. A return value from UpdatePopUpgratePanel would also work, but it probably has other callers. The field leaves its signature alone.

In the effect method, when GetEftStartGO returns null for the rarity, it returns right after BlaclGO has been turned on, and the overlay blocks the screen. I'll deactivate it before that return. PlayCardUpEft takes a handler, but its default case for rarities outside 1 to 4 returns without calling it, and its summary says as much. I'll call the handler there, null-checked, and update the summary. Tests should cover three cases: showing an info that triggers the self-close skips the effect setup, a null star object leaves BlaclGO inactive, and an out-of-range rarity invokes the handler exactly once.